The gameplay scenes have no guards yet. No enemy patrols the run, so nothing can detect the player. The pieces the guard mechanics depend on are also missing: the slow-motion sound on a kill, the cage smoke puffs when the player is caught, and the countdown label over the player for a continue's camo. Guards should patrol the sections, and those effects should play.

Right now the scene setup registers the scenes, the prefabs and the sections. It builds the boot managers with TimeManager and FXManager added bare, with no configurer, and its last step is a call to Ui.Build(costumes) whose result is thrown away. That means TimeManager has no slow-mo clips, FXManager has no cage smoke particles, and no PowerUpTimer exists. Once guards can catch or be killed by the player, those fields will probably be read and found empty. I'll keep the guard setup in its own static class. It registers the "Patrol Step" and "Temporary Patrol Step" resources, because guards load their steps by path. That registration has to run in the same registration pass as Prefabs and Sections, before any scene builds.

For the managers I'm passing configurer methods from that class into Build.Add. I'm doing it the same way ThemeManager already takes Themes, so the slow-mo and cage details stay next to the guards and out of this file. The timer needs the UI canvas and the player transform. So I'll use the return value of Ui.Build and take its transform. This assumes Ui.Build returns a component or GameObject, which I still need to check. Tests should confirm that TimeManager gets one slow-mo clip and FXManager gets four smoke particle systems. They should also confirm the PowerUpTimer follows the player inside the canvas, and that the patrol-step resources resolve by name.